The digital client document report does two things wrong. When a user works under a sub-branch HO setup, the report should show only branches whose single login belongs to that user or to users mapped to them. That restriction never takes effect, so the user sees every branch of the firm. Each row's file path also ends in a trailing backslash, so it points at a folder rather than the document. The report then says files are missing when they exist, and the stored path is wrong. Both results need to be correct.

In Globaldigitalclientfilter, when the sub-branch HO condition holds, the code builds lcSubbranchholist as a clause restricting a.singlelogin. It is an IN over a.firmnumber||a.userid drawn from arender for the current firm and user, unioned with armapping. The armapping half stops at "where firmnumber = '". It has no value, no closing quote, no user condition and no closing parenthesis. The fragment never breaks the query because lcSubbranchholist is never appended to lcSqlStatement. Only lcSubbranchlist follows the "c.ladocname is not null" condition. So the HO restriction silently does nothing, and the missing filter is the real bug.

I have to fix both halves together. If I only append the variable, the unfinished fragment produces invalid SQL. If I only finish the fragment, nothing changes. I'll complete the armapping part the same way as the arender part, using loVelmera.gcFirmnumber and loVelmera.gcUserid and closing the IN list. Then I'll append lcSubbranchholist right after lcSubbranchlist in the where clause. Inside the armapping subselect, the bare firmnumber and userid resolve to armapping's own columns through alias a, which is what I want. When the condition isn't met, the variable should stay empty so the query is unchanged. I still need to check how it is initialised. A null would concatenate harmlessly in C#, but an empty string is clearer.

The path problem is separate. Both the CIAL branch and the else branch build tcFilepath + \LD_Documents\ANGEL\ + the transaction date as dd-MMM-yyyy + the trimmed ladocname, then add a trailing backslash. ladocname is a file name such as a pdf, so that backslash turns the path into a directory. The existence check, probably File.Exists, then reports false even when the document is there. I'll drop the trailing separator in both branches. The two branches are currently identical. I'll leave them as two branches rather than merge them, so the provider distinction stays available and the edit stays narrow.

Tests should fix the full path stored in FILEPATH exactly, with no trailing separator. They should check that FILEEXISTS is Yes for a document created on disk under the dated folder and No for one that is absent. Rows with an empty tgtlocation should still be excluded. For the HO case, a session with sub-HO enabled should return only branches whose singlelogin matches the firm and user from arender or armapping. The econfirm and family filters and the "No rows found" message should keep working alongside it.